The role management page's code-behind uses vague local variable names that hide what the values are. In the row-binding handler, the name cell value is called `str` and the user-count cell value is called `str_State`, even though it is not a state. In the delete handler, the selected-row counter is `num`, and the role ID is parsed through `str_code` into `str_ott`. Maintainers misread this logic easily. The variables should be renamed to say what they hold. Behaviour must stay exactly the same: row numbering, checkbox disabling, deletion, the alert, and the success message.

In the row-data-bound handler, the code reads cell 2 into `str` after trimming it and stripping `&nbsp;`. It returns early when the value is empty, writes the row number into cell 1, then reads cell 3 into `str_State`. When that value is neither empty nor "0", it disables the `ckFlag` checkbox in cell 6. From the guard, cell 3 is probably a count of users attached to the role, and a role still in use must not be deletable. Calling it "State" misleads, and `str` for cell 2 says nothing. I'm renaming them `strName` and `strUserCount`. "Name" for cell 2 is an inference from the guard and the `txtName` search box, so the grid columns are worth a quick look to confirm.

The delete handler loops over the grid rows. For each checked and enabled checkbox it increments `num`, reads `JSE_ID` from the DataKeys into `str_code`, converts it into an int called `str_ott`, and calls `role.Delete`. An int with a `str_` prefix is plainly wrong. I'm renaming these to `delCount`, `strId` and `roleId`. `delCount` has to be updated everywhere it appears: the declaration, the increment, the zero check that raises the "至少应选择一项" alert, and the concatenation in `lblMsg.Text`.

This is purely a rename inside the method bodies. I'm not restructuring anything else, including the redundant `.Trim().ToString()` chain or the success message's wording of "用户". Changing those would alter behaviour or scope. No other file references these locals. Nothing new needs testing, but a manual check should confirm that roles with a nonzero count still show a disabled checkbox, that deleting with nothing selected still alerts, and that the success message reports the right count.